Throughout the group-validation and calculation code, enum values of Status are written with a redundant cast to their own type, for example (Status) Status.SUCCESS, in switch cases, comparisons and calls that set column state. The casts do nothing, but they make the code noisier and suggest that a conversion is taking place when none is. The status handling should read plainly, with the enum members used directly, and its behaviour should stay exactly as it is now.

Right now the switch on G.GroupStatus() in the calculate handler labels each case as (Status) Status.EMPTY, RETURN, SUCCESS and FAILURE. The loop that counts successful groups into iControl compares against (Status) Status.SUCCESS. The routine that builds a ColumnData calls SetColumnState with casted values too: SUCCESS first, then RETURN when the one-element message is shown, then EMPTY when lstTextBoxes.Length is 0. Each of those expressions already has type Status, so the cast adds nothing. It probably survives from an earlier version that used integers, and copies of it then spread.

I plan to drop the cast at every one of those places and keep each member the same. I am not touching the order of the checks. The one-element check still runs before the empty check. Empty groups are still skipped with continue, RETURN and FAILURE still return, and SUCCESS groups are still added to gc and set HasDataForGroups. I also considered comparing by underlying integer values or adding helper predicates, but that would change more than the readability issue calls for. The enum members by themselves are the clearest form.

No other file changes along with this one, though others probably carry the same pattern. Anywhere else that casts a Status value to Status still needs a look so the codebase stays consistent. Because removing a no-op cast does not change the compiled meaning, no new behaviour needs a test. The existing cases still need to pass: an empty column is skipped, a single-element column stops the calculation, and two or more successful groups are needed before the report.